The Canvas page has no single object it can keep in session or view state to remember which surface app control to load, and with which surface, item, parent and mode flags. Without that, a control cannot be restored across postbacks with its context intact. A serializable bundle of those values is wanted.

Today this file holds plain data classes such as oSurfaceFieldData and oSubscriber. The generated surface controls inherit SurfaceBase and implement ISurfaceBase, which exposes SurfaceApp, SurfaceAppItem, SurfaceAppItemId, the parent ids, IsChildSurface, IsSubChildSurface and IsClone. It also has a ReloadControl method that takes isView and isNew. The Canvas page has to carry all of this between requests, plus the control's path and ID, so it can load the .ascx again and re-apply the values. Loose session keys for each value would drift apart, so I am adding one class, oSurfaceControlParcel, marked [Serializable]. Its fields mirror the interface, and it adds ControlPath, ID, IsView and IsNew for the ReloadControl call.

For view state, everything it holds has to serialize. oSurface and oSurfaceItem probably need to be [Serializable] too, and I still need to check that. I default the strings to string.Empty so a new parcel never gives null paths. A test should round-trip a filled parcel through a binary formatter and compare the fields. It should also check that a fresh parcel has empty, non-null ControlPath and ID.